The completion events on the LookupUK web service client each keep their subscribers in a private delegate field with a meaningless one- or two-letter name such as bs, bw, bz or cp. The letters don't follow event order, and some are skipped, so the doc comments have to warn readers to check every accessor to find which field belongs to which event. This makes it easy to wire a new or renamed event to the wrong field. Each backing field should instead carry a name that identifies its event, and the warnings should no longer be needed.

Today every completion event on LookupUK, from ByFreeTextCompleted through StoredNearestRadial_DataSetCompleted, has explicit add and remove accessors that forward to a private delegate field with an opaque short name. ByFreeTextCompleted uses bs, FetchAddressCompleted uses bw, and so on. The pairing can't be guessed. FastAddress2Completed uses bz while FastAddressCompleted uses ca, and StoredNearest2Completed jumps to cp instead of co. Two doc comments exist only to warn about this. The same names appear where the fields are declared and in the OnXxxOperationCompleted methods that null-check and invoke them. Those live in other parts of the partial class. For example, OnFetchAddressOperationCompleted tests this.bw and OnFastAddressOperationCompleted tests this.ca.

The underlying problem is that the link between an event and its storage exists only in the accessor bodies. If a raise site named the wrong letter, a handler attached to one event would fire for a different operation's completion, or never fire. The code would still compile and look plausible. I want each field to name its event, so a mismatch is obvious on reading.

I'll name each field after its event plus an Event suffix, for example ByFreeTextCompletedEvent and FastAddress2CompletedEvent. I'll keep the event's exact spelling, including the lowercase "set" in the ByStreet_Dataset and ByBuilding_Dataset families. The suffix keeps the field distinct from the public event name.

The code does suggest another route. I could drop the explicit accessors and use field-like events, raising the event directly. I'm not doing that. The class-level comment documents the forward-to-a-field design, and the raise sites throughout the partial class are written against a named field. Keeping the accessors unchanged and only renaming keeps the work mechanical. Multicast combine and detach with += and -= stay exactly as they are. Removing the last handler still leaves the field null, so the existing null checks keep their meaning.

This is not confined to this file. Every private field declaration has to be renamed, from aq, ar, at and onward through cv. So does every OnXxxOperationCompleted method that checks and invokes one. I'll also drop the two comments about bz/ca and cp/co, since they describe a problem that no longer exists. I'll reword the class-level summary to describe the new naming. Before renaming, I need to confirm that no existing member of LookupUK already uses a name like FetchAddressCompletedEvent, or a collision appears. Anything else referring to the old short names, such as reflection or other partial files, probably needs a look too. The compiler will catch missed references inside the class, because the old names will simply stop existing.

For testing, what matters is that each event still reaches its own operation. For each event, a test should attach a handler, trigger that operation's completion path, and check the handler ran with the right event args type. A test should also check that other events' handlers did not run. The formerly out-of-order pairs, FastAddress2/FastAddress and StoredNearest2, deserve explicit cases. A further test should attach two handlers and detach one, confirming multicast behaviour. It should then detach the last handler and confirm the completion is silently dropped without a null-reference failure.